The view models under Anagrafiche use naming that does not match the rest of the codebase. The activity topics tab keeps its cached topic list in a private field that begins with an upper-case letter. Inside the loop that attaches selected topics, a local variable holding a single new topic link is named as if it were a list. The same field-casing problem appears in the job-role topics view model. I want these names brought in line with the usual camelCase conventions so the code reads correctly. Behaviour must not change.

In the activity topics view model, the backing field for LstArgomentiAttivita is declared as _LstArgomentiAttivita. Every other private field in the class uses a lower-case leading letter after the underscore, such as _saveCommand, _deleteCommand and _undoCommand. The field is used in three places. The parent's PropertyChanged handler clears it when CurrentAttivita changes. The lazy getter builds it from AttivitaRepository.GetArgomenti once an activity is selected, and the getter also returns it. I will rename it to _lstArgomentiAttivita in all three places. The getter keeps returning null until there is a current activity.

The second problem is in the add-topics handler. For each selected topic in popupVM.LstArgomenti, it creates one attivita_elenco_argomenti that links the current activity, the topic and the current risk-assessment document. That single object is stored in a variable named LstSaveArgomento. The "Lst" prefix suggests a collection, and the capital letter breaks local-variable convention. I will call it argomentoAttivita. The object is still passed to AttivitaRepository.AggiungiArgomento and appended to LstArgomentiAttivita before the one _db.SaveChanges call, so the sequence stays the same. I am not changing the logic, even though Add is called through the property getter. A cleanup that also changes behaviour would be harder to review.

Other view models have the same kind of problem. In the job-role topics view model, _LstArgomentiMansione should become _lstArgomentiMansione, and its reset and lazy load stay as they are. While I am at it, I will also do a few related tidy-ups nearby. In the risks list, the local `rischi` has the same name as its entity type, so I will rename it. CaricaCorsi actually loads surveillance programmes and should be named for that. AttivitaLuoghiLavoro lacks the ViewModel suffix. Some places use fully qualified repository and model type names where a shorter name would do. Each of these renames has to update every reference, including command lambdas and property types. Any XAML or bindings that refer to a renamed class probably need a look too.

Only private fields, locals, a private method and class names change, and public binding property names such as LstArgomentiAttivita stay the same. Because of that, the tests are mainly the build. A useful check still exists: after switching the current activity, the topic list reloads. Adding several selected topics should put each one in the grid and save them all in a single call.